Readability cleanup across the battle code: local variables have cryptic names like `st`, `f` and `flag`, and some locals exist only to be returned or passed on once. Give them descriptive names, or drop them, so the code is easier to read. Behavior must not change.

In `EventNotifier`'s setup, the mission stage fetched from `BattleSerializeData` is held in a local called `st`. It is used only as the switch subject on `missionId`, which picks a `TutorialWrapper` for the 999901–999903 cases. The two-letter name says nothing. Renaming it to `stage` matches the field it comes from, the same way `friend` in `LeaderCard` and `down` in `Enemy` are getting clearer names. I'm keeping the local rather than inlining the singleton lookup into the switch, because the lookup chain is long and a named variable reads better.

This is a pure rename inside one method, so the risk is a clash with another `stage` in scope. I'll check that the class has no field or other local with that name. Every use of `st` in the method has to be updated. No new test is needed. The existing tutorial-wrapper selection tests, or a manual tutorial run for each mission ID, should still pick the same wrapper.